The UI scripts refer to the uGUI image component inconsistently: some spell out `UnityEngine.UI.Image` in full, while others use the short `Image`. The splash screen controller should read like the rest, so these scripts are easier to scan and keep consistent, with no change in behaviour.

In `SplashController`, the `splashImage` field is declared as `UnityEngine.UI.Image`. `Start` fetches it with `GetComponent<UnityEngine.UI.Image>()` and then sets its colour to fully transparent white, so the splash can fade in. The fully qualified name adds no information when the namespace is already imported. It also clashes with fields in neighbouring scripts, such as `onImage` and `offImage` in `SoundButtonController`, which use the short `Image`. I'm shortening both the field type and the `GetComponent` call to `Image`, and doing the same in the sibling scripts, rather than adding qualification everywhere. The short form is what the project already uses most.

Behaviour should stay identical. It is the same type, and the fade logic driven by `imgAlpha`, `sePlay` and `fadeOuting` is untouched. I still need to check two things. First, that this file has `using UnityEngine.UI;` at the top. Second, that no other imported namespace brings in a type named `Image`, which would make the short name ambiguous. A test only needs to confirm that the project compiles and that the splash still starts invisible and fades in.